The tracking parameters object collects edits from the GUI (trigger, acquisition rate, sampling, filter size, sequence-length limits), but nothing commits them to the tracking manager in one step. I want a single apply operation that validates the settings and then pushes them to the tracker. It should also clear the pending-changes state and notify listeners, so the dialog and the tracker stay in agreement.

The class already keeps each option in a field with its own getter and setter. It tracks edits with a single mParametersChanged flag and can check consistency through ValidateParameters. It also exposes a ParametersUpdated event. What it lacks is a step that turns the edited values into calls on mpTrackingManager. There is only one changed flag, with no record of which option changed, so I write all eight options whenever anything is dirty: trigger type, polarity, acquisition rate, sampling factor, filter size, limit-sequence-length, maximum sequence length and stop-after-maximum. Tracking changes per option would mean more state for little gain.

The order matters. I validate first, and any result other than ParametersValid is returned unchanged, with nothing written, the flag left set and no event raised. Next, if nothing changed, I return ParametersIdentical without writing or notifying. A null mpTrackingManager skips the writes, but the flag is still cleared and the event still fires, so the GUI leaves its dirty state. That may hide a missing manager, which is worth a look. The form now feeds the acquisition rate and maximum sequence length through these setters from its text-changed handlers. Whatever confirms the dialog probably needs to call this method, and I still need to check that. Tests should cover four cases. An invalid state should write nothing. An unchanged state should return identical with no event. A changed state should call every setter, clear the flag, raise the event once and return ParametersValid. A null manager should still clear the flag and raise the event.